The interop namespace aliases across the Office wrapper code are confusing. In the Excel category-axis wrapper, the alias `Office` actually points at the Excel interop namespace. In several PowerPoint wrappers, the PowerPoint interop namespace is aliased as `Office` in some files and as `Reference` in others, and `Reference` is also the name of the private field holding the live COM object. Please give each application's interop namespace one clear alias that says which application it belongs to, and drop aliases nobody uses. Nothing a caller sees should change.

In the category-axis wrapper, the file imports Microsoft.Office.Interop.Excel twice: once unqualified and once under the alias `Office`. Every property getter casts `base.Reference` to `Office.Axis` inside a `Common.GetCOMProperty` block, and the internal constructor also takes an `Office.Axis`. The name `Office` suggests the shared Office core library, not Excel. The PowerPoint side has the same kind of problem, and a worse case of it. In the Master and HeadersFooters wrappers, the alias `Reference` and the field `Reference` share one name, so `Reference.Master Reference` reads like a typo. Lines such as `this.Reference.TimeLine` next to `Reference.TimeLine timeline` depend on the compiler resolving the alias and the member separately. PictureFormat and PlaceholderFormat use `Office` for PowerPoint and also import a `JsonNET` alias.

I am keeping the namespace-qualified form and only renaming the alias. One alternative is to drop the alias and write `Axis` unqualified, since the plain `using Microsoft.Office.Interop.Excel;` is already there. But these wrapper classes probably share names with interop types, and qualified references keep the COM type obvious at each cast. So the Excel file gets `_Excel` and the PowerPoint files get `Ppt`. I probably avoid a bare `Excel` so the alias does not get mixed up with other Excel-named identifiers; `_Excel` is distinctive enough to read clearly. `RT` for Microsoft.Office.Core stays as it is. In PictureFormat and PlaceholderFormat I delete the `JsonNET` alias. Before deleting it, I still need to confirm nothing in those files uses it.

The rename reaches every use in each file. In the axis wrapper that means the constructor and each getter's cast. In Master it includes the TimeLine and Effect locals in the animation scan, the Sequence loop over InteractiveSequences, and the Shape and CustomLayout enumerations. In PlaceholderFormat it covers every `PpPlaceholderType` case label in the type-to-name switch. Other files that use the same aliases need the same sweep. I have to check them one by one rather than assume they are already consistent.

This is a compile-time change, so behaviour has to stay exactly the same, and that is what a test should confirm. On the axis, a read that fails should still return null for the string properties and false for ReversePlotOrder. Automatic label spacing should still show "자동", AxisBetweenCategories should still map to "눈금 사이" or "눈금", and a missing TickLabels object should still count as single-level. On the PowerPoint side, passing null to the HeadersFooters, PictureFormat and PlaceholderFormat constructors should still throw ArgumentNullException. A clean build with no ambiguous-reference errors is the main thing to check.